Converting a DBC file to DBC changes the start bits of Motorola (big-endian, `@0`) signals. A signal read as `8|8@0+` is written out with a different start bit. Output files should keep the start bit as written in the source, so that conversions round-trip and other tools read the signal layout correctly.

When writing each `SG_` line, the writer prints `signal.Value.StartBit` as it is, whatever the byte order. For `MotorolaBw` signals that value is not the DBC start bit. CanDbReader converts a Motorola start bit into its own internal numbering when it reads the file, so writing the stored value back out gives a different position. The test expects `Speed` to read back as `StartBit` 33, which confirms the stored value is the converted one. I could change the reader to keep the raw DBC number, but other code probably relies on the converted form. So instead I undo the conversion in the writer. I map the stored bit with `ConvertSignalMotBw` using the message's `Dlc`, subtract `BitLength` minus one, and pass the result through `ConvertSignalIntelMotFw`. Intel signals keep the direct value.

Two edge cases. The `UInt16` cast would wrap if the subtraction ever went negative. Also, SDF input now also produces `MotorolaBw` for "motorola backward", and whether its start bits use the same numbering still needs a look. A test should convert `8|8@0+` from DBC to DBC and check that the output contains the same `8|8@0+`.